The bar graph colour editor crashes in two situations. One is when the colour picker's selection is cleared to no colour. The other is when the picker opens for a bar graph that is not yet attached to a screen. The editor should handle both without throwing. A cleared selection should be treated as "no colour chosen".

In ColorPicker_SelectedColorChanged I cast picker.SelectedColor, which is a Nullable<Color>, straight to Color. When the picker reports a cleared selection, that cast throws an InvalidOperationException. I'll check HasValue first and set _SelectedColour to null when there is no colour. That means ColorPicker_Closed and anything else that reads _SelectedColour probably need a look, to make sure they already cope with null and don't apply a null colour or dereference it. Defaulting to some colour instead would silently change the user's choice, so null is more honest.

The open handler dereferences gButton.ParentScreen.Parent.ProjectColours. A GuiBarGraph without a ParentScreen throws a NullReferenceException there. I'll guard on ParentScreen and leave AvailableColors untouched in that case. Reassigning AvailableColors on every open still happens whenever a screen is present. Tests should cover clearing the selection and opening with a null ParentScreen.